When a certificate export or import throws, the app still shows "Export Complete" or "Certificates Imported!", so users think it worked. The completion message should report the failure and its reason. After an export, the export list should also refresh so it matches the current state.

Both completion handlers are probably background-worker completion callbacks, since they receive an event argument that carries Error. Each one marshals onto the UI thread with Dispatcher.Invoke, shows a fixed success message, and clears the busy state with SetExporting(false) or SetImporting(false). They never look at e.Error. An exception in the worker therefore goes unreported, and the user gets a false confirmation. The export handler also reloads CertificateHistory, but it leaves the on-screen export list as it was. Rows just flagged as exported stay visible until something else reloads the list.

The smallest fix is to branch on e.Error inside the message call and show the exception's Message on failure. The busy flags must still clear on either path, so the UI doesn't stay locked. I'm adding a LoadExportList() call after SetExporting(false) so the list reflects the Exported flags just written. It runs even when the export fails, which is fine because a partial export may still have flagged some rows. Cancellation isn't handled here. That still needs a look.

Tests should check three things. A worker that throws produces the failure text with the exception's message. A clean run keeps the original success text. The export list is reloaded after an export completes.